In the device model, `GetRemembered` and `UnPair` each put a throwaway variable named `test` into a local. They also use an inconsistent `this.` prefix. It reads like leftover debugging code. Tidy both methods so they read cleanly and still report exactly the same result.

Right now `GetRemembered` constructs a `BluetoothDeviceInfo` from `this.MacAdress`, stores it in a local called `test`, and returns its `Remembered` flag. `UnPair` calls `BluetoothSecurity.RemoveDevice(MacAdress)`, then builds the same kind of `test` object and returns the negation of `Remembered`. The local is used once, so it adds nothing. The name `test` suggests debugging scaffolding. `this.` is redundant and inconsistent with the `RemoveDevice(MacAdress)` call right beside it.

I'll return the property directly from a freshly constructed `BluetoothDeviceInfo(MacAdress)` in both places. I considered a shared private helper for the "is this device remembered" lookup. `UnPair` could then return `!GetRemembered()`. I'm keeping this to a pure readability cleanup, so each method stays self-contained. Behaviour must not change. Each call still creates a new info object after any removal, so `UnPair` reflects the post-removal state. No other files need touching. Existing tests, if any, should still pass unchanged.